Removing a server from the upgrade advisory servers setting silently does nothing when the stored entry's casing differs from the name given. The same unchanged list gets written back. Removal should match names regardless of case, so the entry actually disappears from the configuration.

The code splits the stored "Agents.UpgradeAdvisoryServers" value on commas, trims the parts, and drops empty ones. It then checks membership with StringComparer.OrdinalIgnoreCase. The removal itself uses List.Remove, which compares with default equality, so it is case-sensitive. If the stored name is "BuildSrv" and serverName is "buildsrv", the contains check passes but nothing is removed. The list is then sorted and saved back unchanged, and the caller has no sign that anything failed.

I'll make the removal use the same case-insensitive ordinal comparison as the check. RemoveAll with string.Equals and StringComparison.OrdinalIgnoreCase does this. Unlike Remove, it also clears duplicates that differ only in case, which is what a "remove this server" request should mean. I'll keep the Contains guard so the configuration is only rewritten when something matches. The explanatory comment also needs to change to match the new behaviour. A test should store a mixed-case entry, remove it with different casing, and assert the saved value no longer contains it. It should also check that the other entries stay, sorted and joined with ", ".